SceneBuilder's scene setup carries clutter that makes the layout code harder to read. It allocates vectors and a Rect that are overwritten or never read before the next use, and it multiplies the screen height by 1f. Tidy this up without changing how the background or body is placed or scaled.

The setup method positions the background, then computes a uniform scale for the body by dividing the screen height by the height of the body sprite's bounds converted to a screen rect. Several statements do nothing. `position` is reset to a new Vector3 after the background is placed, yet each of x, y and z is assigned before `position` is next read for the body. After the body is placed it is reset again and never read. `bounds` is initialised with a new Rect, but as far as I can tell it is first read only after `BoundsToScreenRect` assigns it. `scale` is reallocated in the body-position section even though nothing there uses it. And `Screen.height * 1f` is just `Screen.height`, since the value goes into `height` anyway.

I'm dropping these dead allocations rather than reorganising the method, so that behaviour stays identical. One thing to confirm: declaring `bounds` without an initialiser compiles only if no read happens before `BoundsToScreenRect` assigns it. The middle of the method, between the background and the new-body section, needs a look to be sure. Any check should confirm that the background and body end up at the same positions and scales as before.